The score screen shows each line as the count, the multiplier and the product run together with nothing between them, so 4 rings reads "4*28". It should read "4*2=8", and the same goes for fish, lives and enemies. Separately, the interstitial readiness check reports whether a rewarded video is ready, not whether the interstitial is. It should report the interstitial's own state.

ShowScore builds each label by concatenating the count, a literal like "*2", and the product. Because there is no separator, the last digit of the multiplier runs into the product. 4 rings print as "4*28", which looks like four times twenty-eight. The doc comment even records this format. The fix is to put "=" into each of the four literals ("*2=", "*3=", "*6=", "*5=") and update the comment to match. The Score formula (rings*2 + fish*3 + life*6 + EnemyCount*5) and the ScoreNum text stay as they are, so the worked example of 60 still holds. A test should assert the exact label text, such as "4*2=8", and a zero count giving "0*2=0". It should also check that the total is unchanged.

isReadInterstitial asks ATRewardedVideo.Instance.hasAdReady with the interstitial placement id. That queries the rewarded-video manager and ignores the interstitial one, so the logged readiness is probably wrong. I'll switch it to ATInterstitialAd.Instance.hasInterstitialAdReady with the same mPlacementId_interstitial_all. The debug message still says "video", which is harmless. I should still check that other callers don't rely on the old rewarded-video result.